The IO range editor of the CAN bus device does not write its input and output ranges back into the device connector in the form that ReadConfig reads them. After a save and a reload, ranges can be lost or changed, and parameters from ranges that were deleted can stay behind. Each range should come back with its name, data type, count, force-new-PDO flag and object dictionary index intact. Ranges the user deleted should disappear. The SDO range editor needs the same kind of write-back, so it should be able to use the same per-range writing.

The IO range editor keeps its ranges in IoRanges, and each range has a type of Input or Output. ReadConfig expects the input ranges as consecutive host parameters starting at CAN_DEVICE_INPUTIORANGESTARTID, and the output ranges starting at CAN_DEVICE_OUTPUTIORANGESTARTID. Each range is one struct parameter with the sub-elements RangeName, DataType, Count, ForceNewPDO and ODIndex. The save side has to write exactly that layout, or a reload will not match what the user edited. The values have to be IEC literals, so I get a decimal converter from LanguageModelMgr and use GetSingleByteString for the strings and GetBoolean for the flag. A null name or datatype is written as an empty string.

For each block I walk the ranges of that type, starting at the block's start id and incrementing the id. If the parameter already exists I reuse it. Otherwise I add it as a Struct_IoRange, named after the range with the quotes trimmed. I only set sub-elements the struct actually contains. After the last range I keep removing parameters at the following ids for as long as they exist. That handles a shrinking list. It assumes the block contains no gaps, and ReadConfig probably assumes the same. The safety editor uses one array parameter that it rebuilds from scratch, but that does not fit here, because ReadConfig reads separate ids.

I make WriteRange internal static so the SDO range editor can call it with Struct_ParameterRange and its own keys (no ForceNewPDO). Whether the save path actually calls SaveToConnector still needs a look. Tests should cover these cases: save then read gives the same ranges in the same order per type, three inputs reduced to one leaves nothing at the next two ids, an empty list clears the block, and null names do not throw.